Sorting the song list breaks whenever a song's Nummer is not a plain integer, for example when it is empty or has a letter suffix. Such songs should simply sort after the numbered songs in their book, and sorting should complete instead of failing.

Today the sort orders by Bundel, with Opwekking first and Eigen Teksten second, then the remaining books by name. Within a book it calls int.Parse on Nummer so that "9" comes before "10", then breaks ties by Titel. int.Parse throws on anything that is not a plain integer, and because LINQ evaluates the key lazily, the exception surfaces at ToList and the whole sort is lost. Songs in Eigen Teksten are probably the likeliest to lack a number. I keep integer ordering but use int.TryParse and map failures to int.MaxValue. Unnumbered songs then land after the numbered ones and are ordered among themselves by Titel. A string fallback would mix badly with integer keys. A song literally numbered int.MaxValue ties with the unnumbered ones, which is acceptable.

The same int.Parse sort exists in SongBackgroundsWindow, so that copy and its comment need the same change. Tests should cover "9" before "10", empty and non-numeric Nummer sorting last within their own book and then by title, and book order staying the same.